The HTTP API and SignalR hub always listen on the fixed hard-coded port, so tests cannot start their own server on a free port and exercise HTTP endpoints in isolation. A run could collide with an installed service or a parallel test. The HTTP port should be overridable for tests while production keeps its default.

The test helper TestServer already picks a free TCP port and writes it into the XML config, but the HTTP listeners in HardwareServer bind to HARDCORE_SR_PORT no matter what. I'm letting the server read its HTTP port from an environment variable, GALDELIO_HTTP_PORT, falling back to the constant when the variable is unset or not a number. I'm not adding a config element because the OWIN listener startup reads the port directly, and an environment override touches the least production code. In TestServer I give it a HttpPort, pick a second free port with FreePort, and set the variable before the server starts.

The variable is process-wide, so tests running in parallel could overwrite each other's value. Probably acceptable if servers start right after it is set, but it is worth watching. Tests should check that HTTP GET/POST, Swagger and the hub all answer at that port under both the v5 and v6 bases.